When a spawn point's current night has no waves, starting that night goes wrong when it tries to show the first upcoming creep. The night should start, end at once and move on to the next day. Also, in endless mode, when every block is filtered out, the fallback is always the first block in the list, even if it does not fit. A block that fits should be reused instead.

At night start, SpawnPoint calls SetNextCreepOnUI(0) unconditionally. When CurrentNight().m_waves is empty, there is no wave 0 to show. The fix is to guard that call on a non-zero wave count and leave the empty spawn point alone. Per the comment I am writing, Think probably already stops a spawn that has nothing left, so I don't need a separate end-of-night path. That still needs a quick check. A test should play Level01 with an empty waves string, click ReadyDefendButton and expect the day to return with m_currentDay at 2 and no errors. The test helper must split the empty string without creating an empty wave.

In endless generation, validSpawnBlocks collects blocks that pass two nested checks. When none pass, the code falls back to m_endlessSpawnBlocks[0], which may fail the outer check entirely. I'll remember, in repeatBlock, the last block that passed the outer check but failed only the inner one, and prefer it over index 0. That way a block that fits repeats rather than one that doesn't. If no block passes even the outer check, it still takes index 0, which assumes the list isn't empty. The comment will state that assumption.